This code is hard to follow because many local variables have names that say nothing, or something wrong, about what they hold. In the hex-to-binary converter, `Count` holds an address base and `Istart` holds a record's byte count. Elsewhere the code uses `leninlen`, `checksize`, `mark`, `Temp_Group`, `temp1`, `Temp_1` and `ss`. Anyone checking the firmware image handling, the COM port detection or the update threads has to work out each variable's role by hand. The names should say what the values mean, and behaviour must stay exactly the same.

In `hexTobin`, `Count` is never a count. It is set from an extended linear address record (type 04, shifted left by 16) or an extended segment address record (type 02, shifted left by 4). Each data byte is then written at `p + Count + b`. `Istart` is the opposite case: it is parsed from the record's first two hex characters and used as the loop bound over the data bytes, so it is a byte count, not a start. The comment above the data record branch already talks about bytes landing at "Count + 0x0100", and that reads like nonsense. I'll rename them `BaseAddr` and `ByteCount` and fix the comment to match. That makes the address arithmetic, and the way `DataLength` tracks the highest address written, readable at a glance.

The firmware loading paths in `RollbackFirmwarefileLoadIn` and `Start_Click` both use `checksize` for the 19 bytes compared against `HEADER_TX`/`HEADER_RX`, and `leninlen` for the number of image bytes copied into `m_pBuf_Analysis`. For binary files that count is `m_Len - 19`; for HEX input it is `m_Len` before padding. `HeaderBytes` and `ImageLen` describe those roles, and `Apppath` becomes `FilePath`, because after the append it holds the full file path, not the application directory. The 493 and 512 padding arithmetic and the block-size check stay exactly as they are.

In `SerialComDetect`, `mark` starts true and becomes false once the selected port shows up in the fresh list, so it really means "the selected COM port is gone". I'll call it `SelectedCOMGone` so that `if (SelectedCOMGone)` reads correctly next to the label reset. `Temp_Group` becomes `New_Group_Port` to set it against `Group_Port`. In the debug receive handler, `temp1` is the received buffer and `temp` is the byte whose repeats are being counted. `RecvData` and `RunByte` make the "fewer than 8 identical bytes, ignoring '-'" filter clear. The thread objects `Temp_1`, `Temp` and `m_thread` become `Updater`, `RollbackUpdater` and `RollbackThread`. The `m_` prefix on a local was also misleading, since it suggests a field. `ss` in the drag-drop handler becomes `Files`.

I'm keeping this to renames only rather than also restructuring the parsing, for example by pulling record types into an enum or sharing the duplicated padding code between the two load paths. Mixing behaviour changes into a readability pass would make it much harder to confirm that nothing moved. A later refactor will be easier to review on top of honest names. I also need to check that no new name clashes with a field or another local in the same scope. `FilePath` in particular is worth a look against the `FilePath_L` control and any members, and it is probably fine because it is local to the rollback loader.

In the same spirit, the rollback read routine in the companion file counts bytes equal to 255 in a 512-byte block as `num` and returns 2 when all of them are blank. Renaming that to `BlankCount` keeps the naming consistent across both files.

Since behaviour must not change, a test should pin down that output is identical before and after. It should convert a HEX file containing both 04 and 02 address records and compare the resulting buffer and `DataLength` byte for byte. It should load a rollback binary whose length after the 19-byte header gives a whole number of 512-byte blocks, and one that does not, and confirm the same accept or reject result. Port detection should still reset the type label to "Unknown" when the selected port disappears.